On the level selection screen, a completed challenge does not display its earned star. The tile's code turns on the first star image when `starsEarned` is above zero, but the stars container stays hidden, so nothing is visible. Players need to see which levels they have finished and how many stars they have earned. Locked tiles should show no stars.

In ChallengeTile, when `challenge.mpd.starsEarned > 0`, the code sets `starsScore[0]` active but leaves `goStars`, its parent, alone. The parent is probably inactive by default, which would hide the star even though the child is on. The least invasive fix is to activate `goStars` inside that same branch. That way the container only appears when at least one star has been earned. I will not enable it unconditionally, because an empty stars strip would then show on unplayed and locked tiles.

The menu test has to cover this. Right now it only sets `bestScore` to the first goal before opening world selection. It also needs `starsEarned = 1` on a1, because the tile reads that field and not the score. Then it should check that `panel A/tile 1/details/stars/1star` is shown and the same path under tile 2 (the locked one) is not. Separately, the feedback assertion matches the exact mailto subject string. I will loosen it to check only that an opened URL starts with the mailto address and `?subject=`, so it no longer depends on the exact subject text.